Several names in the settings code and the player code don't say what they hold. Examples are a boolean called flag that marks a playlist export, a local called _movieList that looks like a field, thumbnail lists called vThumb1 and vThumb2, and a misspelled isPosisDisp. Please give them names that say what they mean, so the export, recent-list and thumbnail logic reads clearly. Behaviour must not change.

In the settings save method, flag starts true. It becomes false when no path is given, and in that case the file is written to App.WorkPath under FileName. Later, flag picks between MovieList.Save with only the given media and MovieList.Save with MRUManage.MRUList capped at MRUCount. The comment already has to explain that "true" means a .mvlc export, which tells me the name is doing no work. Renaming it to isExport makes the branch read as it is meant. In the .mvlc load method, _movieList is a local, but the underscore prefix makes it look like the class member MovieList's backing field. Calling it movieList removes that confusion. The local is still a separate fresh instance, so a failed or empty read still leaves the current MovieList untouched. The check that the playlist count is above 0 and the copy of element 0 stay exactly as they are.

These renames go along with wider ones: vThumb1 and vThumb2 become vScene and vPreview, isPosisDisp becomes isPositionDisp, and AboutDialog.Show3 becomes ShowDialog. All call sites need updating, including the main window, ThumbList and the ThumbnailImage tests. The new ShowDialog(nint) overload sits beside the parameterless ShowDialog it calls, so I should check that overload resolution still picks the right one. Existing tests should pass unchanged apart from the renamed members.